The build's table of PXE boot files still tags each ESX version with installation-type names such as "installation" and "upgrade". Across the client, the installation type is meant to be expressed in terms of how a host runs: stateful (installed to disk) or stateless (booted from the network each time). The table should use that same vocabulary, so that a stateful or stateless host matches the correct file set. Every file list, version number and entry must stay exactly as it is. Only the type each entry is tagged with should change.

The constructor fills `PXEFiles` with `PXEFileList` entries, each tagged with an installation type and ESX version, along with the files to serve. Today each entry is tagged `pxeInstallationType.installation` or `pxeInstallationType.upgrade`. Elsewhere in the client the same enum is being reduced to `stateful` and `stateless`. The build wizard already creates its ESXi 5 list as `stateful` when the wizard's `stateless` flag is off and as `stateless` otherwise. The host wizard and the host discovery code also set `stateful`. This table is probably one of the last places still using the old names, and those names will not resolve once the enum only has the two new values.

To map the old names, I look at what each list actually contains. Every "installation" entry carries installer payloads: `install.tgz`, `install.vgz`, `imagedd.bz2`, or for 5.0.0 the `weaselin.v00` installer. That is a disk install, so those entries become `stateful`. The "upgrade" entries have no installer component. For 3.5 the list uses `environ.tgz` rather than `ienviron.tgz`, and the 4.x lists are just the boot modules plus `oem.tgz` and similar. That is the in-memory boot set, so those become `stateless`. The wizard's old mapping also points this way: not stateless meant `installation`, and stateless meant `hypervisorUpdate`.

I could keep the old names as aliases on the enum. That would leave two vocabularies for one concept, and lookups comparing against `stateful` would still need every producer to agree. Renaming at the definition site is cleaner. I am not touching the version numbers, the file arrays or the order of entries. The existing comments point out that order matters: the 4.0.1 stateful list comes before the 4.0.0 one, and there are two stateless 4.1.0 lists. So the lookup code that walks `PXEFiles` still needs a look, to confirm it now filters on `stateful`/`stateless` and compares the full version.

Any other caller that still uses `installation`, `upgrade`, `hypervisorUpdate`, `staticConfig`, `ESX` or `TP` has to move over to the two new values as well. The same applies to anything persisted with the old values, such as saved host records, which may need a migration or a tolerant reader. Whether serialized data stores enum names or numbers also still needs a look, because renaming or collapsing values could shift numeric meanings.

A test should build this table and check three things. First, stateful 3.5.0 returns the list containing `install.tgz`, and stateless 3.5.0 returns the one with `environ.tgz`. Second, stateful 4.0.0 and 4.0.1 each return their own list (`base.vgz` versus `sys.vgz`), not whichever comes first. Third, stateful 5.0.0 returns the `tboot.b00` list, and no entry is tagged with anything other than the two types.